On the radial wheel, pushing the right stick in some direction picks a different slice than moving the mouse the same way. Also, switching wheels while keeping the same aim leaves the old effect indicator lit. Both inputs should agree, and the indicator should follow the newly selected action.

RadialWheelSelector turns the stick into a direction as (-stick.x, stick.y), but the mouse path flips y instead. So the same physical direction lands on a different slice depending on the device. The fix is to use (stick.x, -stick.y), which matches the mouse. The selector also notifies SongManager only when newIndex differs from currentIndex. After a wheel switch, probably through the digit keys, an unchanged aim can keep the same slice index while GetActionForSlice returns a different action, and nothing is sent. I could reset currentIndex on every switch, but that would need a hook into the controller. Instead I track currentAction and also fire when it changes. That keeps the logic local, and the four notifications still switch off the previous effect.

In the tests, the stick case pushes down-right at (0.6, -0.8) while the mouse is aimed at 180, and expects slice 1 instead of the mouse's slice. The indicator test aims at 120, taps digit2 and expects "0001", then taps digit1 and expects "1000" again.